The open methods of the requester dialogs, including ScrollableInfoRequester, are hard to read. Every lookup in the params Hashtable casts its string key to object, and the InfoPart null check casts null to UnityEngine.Object. None of this changes what the code does, and the same method already does some lookups without the cast, such as Height, so the style is mixed. I want these methods cleaned up so they read like ordinary C#. Callers must see no change in behaviour: the same keys are read, and the same labels, sizes and backgrounds are set.

Today, open in ScrollableInfoRequester reads Header, Info, Go, Func, BG and ScrollHeight from the Hashtable as @params[(object)"..."]. Hashtable's indexer already takes object, and a string literal converts to it implicitly. The cast therefore adds nothing: the lookup still hashes and compares the same string key. The unchanged @params["Height"] and @params["ScrollHeight"] reads inside the branches show the uncast form already works in this code. So I can drop the cast on every key without changing which entries are found. The Debug.Log message and the RuntimeServices calls stay as they are.

The one spot to handle with care is InfoPart != (UnityEngine.Object)null. If InfoPart is declared as a UnityEngine.Object subtype, which GetComponent on it suggests, then InfoPart != null still binds to Unity's overloaded inequality operator. That keeps the check that treats destroyed objects as null. I still need to check its declared type before relying on this. I am deliberately not rewriting the RuntimeServices.EqualityOperator, Coerce and UnboxInt32 calls into plain C# null checks and casts in this pass. Those helpers may differ from a direct cast in how they coerce values, so swapping them is a separate change with its own risk. This pass is meant to be purely syntactic.

The same pattern appears in the other requester classes, so they should get the same treatment for consistency. That includes RequesterInfoOK, RequesterInputText and RequesterTimer. In RequesterTimer, the iTween argument table's Add calls also cast both key and value to object; the value casts are just conversions that happen implicitly anyway. Existing behaviour should stay exactly as it is. A test should open the dialog with and without each key. It should assert that the header and info text, the returned GameObject and function name, the background toggle and the ScrollHeight on a UILabel come out the same as before.